Several UI files in the WELRONIA client carry using directives for namespaces the code no longer uses, and some of those namespaces may not exist in the solution at all. This stops the project from compiling cleanly and clutters the files. The stale references should go so the UI project builds cleanly.

This file imports namespaces such as WELRONIA.Models.Product, WELRONIA.Models.Stock, WELRONIA.UI.Customers.SearchMember, WELRONIA.BLL.IBLL.Stock, WELRONIA.BLL.ManagerFactory, WELRONIA.Models.Customer and WELRONIA.Common.Utility.Excel. As far as I can tell the form's code does not use any of them, and some probably point at namespaces that no longer exist, which is a compile error in C#. I am dropping only those directives. Everything that is actually used stays: log4net, DotNetBar, the UI modules, WELRONIA.Common.Log, threading and globalization. Nothing else in the file changes.

The same cleanup runs across the sibling CashManage, Customers and Aggregate files. There, GridViewUtil is a class, not a namespace, so those files switch to using static. The other files get separate fixes for duplicate members. For this file, the test is simply that the project compiles. I still need to check that no type from a removed namespace is resolved implicitly, for example an extension method.